The geometry-error check frees the COM objects it reads (table rows, features and the feature cursor) through direct .NET interop release calls. Other vector checks do the same, some of them with a final release, so each check frees COM objects in its own way. This makes the behaviour hard to reason about when long runs leak memory or keep data sources locked. I want every path in this check, including the skip, exception and fault paths, to release these objects the same way as the rest of the vector checks. The records the check produces must stay the same.

Today the check goes through the problem rows in the first routine. It skips rows for short segments or self-intersections when those outputs are turned off. It also skips self-intersections from layers whose dataset name is not in `sps`. When a feature cannot be found, it writes an exception record. In every other case it writes a fault record that includes the geometry centre. On each of these paths it calls `Marshal.ReleaseComObject` on `row`, and on the fault path it also calls it on `feature`. The second routine walks a feature cursor and releases each non-null `feature`, including on the early-continue path inside the nested block. Every 3000 features it forces a collection. At the end it releases `fCursor` and collects once more.

Nothing here is outright broken. The issue is consistency. The vector checks are moving to ESRI's `ComReleaser.ReleaseCOMObject` wherever they free COM objects. Some of them now use it where they used `Marshal.FinalReleaseComObject` before, and some where they used plain `ReleaseComObject`. This file should not stay as the exception. Using the ADF helper also keeps the release policy in one place, so it can be reasoned about across all the checks at once. It probably releases harder than a single decrement does. That matters most for the cursor, which holds locks on the data.

I could wrap each loop body in a `using (var releaser = new ComReleaser())` scope with `ManageLifetime`. The code, though, already has explicit release points on every branch, and several of those branches use `continue`. Rewriting the control flow into scopes would be a larger and riskier change than swapping the call at each existing site. I will keep the structure, the conditions and the `GC.Collect`/`WaitForPendingFinalizers` cadence exactly as they are. I will replace only the release calls.

A few edge cases need attention. The fault path releases both `row` and `feature`. That is fine only if they are distinct wrappers. Since `feature` is looked up separately by `oid`, they probably are, but I will confirm it. If the helper drives the count to zero, releasing a shared RCW twice would hurt. The null guards on `feature` and `fCursor` stay as they are. `feature.Shape` is read as the argument to `GetGeometryCenter` before the release, and the order of those two steps does not change. I also need to check that the file can resolve `ComReleaser`. One of the other checks writes the name fully qualified as `ESRI.ArcGIS.ADF.ComReleaser`, so here I may need a using directive or the full name.

Tests should confirm that the check produces the same fault and exception records as before. They should cover the toggles `IsOutputShortSegment` and `IsOutputSelfIntersection`, and the `CheckLayerName` filter. A run over a layer with well over 3000 features should finish without RCW-detached errors. After the run, the source workspace should be editable or deletable, which shows that the cursor no longer holds a lock.